Callers of the property store must pass bare numbers such as 104 or 108 to look up well-known properties, and reading an int or uint value forces them to set up a variable first. Named lookups and a simpler typed read are wanted, so call sites become readable and less error-prone.

Today `HclAppProperty` keeps values in a `Dictionary<uint, object>`. `SetProperty` and `GetProperty` take a raw `uint` id, and `GetProperty` returns null when the id is missing. The fill button, outline button and text fill and line colour ids are therefore magic numbers at every call site. The only typed read is ref-based, so the caller has to initialise the variable before the call. I will add an enum whose members are the ids themselves: 104, 105, 106 and 108. The dictionary then stays keyed by `uint`, an overload taking the enum just casts and forwards, and I need no second mapping table. The member names mix two styles; why is unclear, so I keep them as callers know them.

I also add `out int` and `out uint` overloads. Each one zeroes the value and then delegates to the existing ref-based `GetProperty`. C# does not allow overloads that differ only by ref versus out, so that existing overload is probably generic. I still need to confirm this, and to check that it leaves the value untouched when the id is missing. Tests should pin that each enum member reads the same entry as its numeric id, that a missing id yields false and 0, and that a stored value comes back with true. Call sites that use the literal ids should move to the names.